When a screen's object starts hidden and is meant to appear on Run, the object manager neither initializes it nor runs it, so it never shows. Every object the manager holds, hidden or not, should be initialized and run like the rest.

Today ObjectManager reaches each of its objects through SendMessage, with DontRequireReceiver, for "InitializeMe" and "Run". SendMessage sends nothing while the target object is inactive. So an object set inactive in the scene and marked with CustomGameObject.enableOnRun never gets Run, and it stays hidden. Its scripts' InitializeMe is skipped too. For InitializeMe and Run, I want a small static helper. It walks the object's MonoBehaviour components and uses reflection to find an instance method with that name and no parameters, public or not. Then it invokes each one it finds. That keeps what SendMessage does now: it reaches any script, not only MyMonoBehaviours, skips objects without the method, and also works on private methods like a private InitializeMe. The comment above the initialize loop still holds. I leave DestroyMe on SendMessage.

The test builds a manager with a child that starts inactive. The child has a script with a private InitializeMe and a CustomGameObject whose enableOnRun is true. After InitializeMe and Run, the test checks that the child is active and that its script was initialized.